The add-in fails to build against the ProcessBook type library. The code that walks display symbols and the code that computes a dynamic start time refer to symbol-type and time-format enum names that the library does not define. It should compile, still recurse into composite symbol groups to collect tags, and still choose locale-independent time output to match the application's time-format setting.

Two places name library enums that don't exist. The symbol walk decides whether to recurse into a group by comparing `curSym.Type` with `pbSymbolTypes.pbComposite`. The start-time helper sets `dt.LocaleIndependent` by comparing `app.TimeFormat` with `pbTimeFormat.pbTimeFormat24`. The interop library exposes the composite type as `pbSYMBOLTYPE.pbSymbolComposite`. `Type` is probably a plain int, so I cast that member with `(int)` instead of changing how `Type` is read. For the time format, the member that fits "fixed, not locale-driven" output is probably `pbTimeFormat.pbPITimeFormat`. I need to confirm that against the library before relying on it, because a wrong pick silently flips `LocaleIndependent`.

The surrounding logic stays as it is. The `as Composite` guard still protects against a null cast, and `ReferenceTime` is still the display end. Other files probably use the same invented names, so I'll search for them. A test should check two things: a display with nested composites yields the inner symbols' tags, and `LocaleIndependent` is true only when the application uses the PI time format.